The OpenAPI schema generator for entities is out of step with the updated entity data model. It still reads descriptions, required and regex validation rules, and field privacy through the older accessors, and it checks the old "modify" permission. It should read these from the current model, so that schemas report descriptions, required fields, patterns and read-only or write-only flags correctly.

The entity schema factory takes the schema description from `Entity.GetDescription()`. For each field it builds the required list from `GetRequiredValidationRule().GetEffectiveEnabled()`. When it creates a field reference, it passes the regex from `GetRegexValidationRule()` and privacy from `field.IsAllPrivate(SecurityPermission.Modify)` and `IsAllPrivate(SecurityPermission.Read)`. The contracts now expose description and validation rules directly on the entity and field. Field privacy sits behind a `Security` object, and the write permission is called `Update` instead of `Modify`. I switch to `Entity.Description`, `field.RequiredValidationRule`, `field.RegexValidationRule` and `field.Security.IsAllPrivate(SecurityPermission.Update/Read)`. I keep the argument order of `CreateReference` unchanged, so the read-only and write-only meaning stays the same.

The entity-level check in the operation factory's PUT path needs the same rename. That `IsPrivate` appears to return a nullable result there, so it should compare against `true`. The key parameter description in the model factory also moves to `entity.Description`. One thing still needs a look: whether the validation-rule properties can be null where the old getters always returned an object. A test should pin down three things: a field private for Update comes out read-only, a field private for Read comes out write-only, and required fields and the entity description appear in the schema.